The client test classes all repeat the same scaffolding. Each one subscribes to the debug log so that it can fail on any exception the client logged. Each one adds layout elements to the shell's header sections by hand, and each one clicks the first roster card after booting. These copies have already begun to drift apart: some wait for exactly one card and others for any card. I want this shared setup to live in one place, so that every test gets the same exception check, header setup and character selection, and so that new test classes don't have to copy it again.

Right now DungeonTests implements IDisposable only to check for logged exceptions. Its constructor hooks Debug.Logged, Record collects entries whose kind is "Exception", and Dispose unhooks and asserts the list is empty. BuildScene looks up the GameShellView and adds a LayoutElement to five named sections: location, heroIdentity, healthBlock, experienceBlock and rightGroup. The boot path finds the RosterPageView, waits until there is exactly one card, and clicks it. CharacterTests and the other test files do nearly the same things, with small differences. One waits for more than zero cards. Another finds the shell through the presenter's parent and uses an Ensure helper.

The natural owner of the exception check is ClientRun, because every test already creates one for its run. ClientRun can subscribe to Debug.Logged in its constructor and fail when the run ends. The failure probably belongs in its dispose path, and I need to check that it unhooks there. Roster selection becomes a ClientRun method that waits for at least one card. That covers the boot-after-restore case, and it covers any test that stores more than one character. Header setup becomes a Pages helper that takes the presenter. One thing to verify: in the dungeon file the LayoutElement was added unconditionally, while the other file used Ensure. The shared helper should tolerate an element that is already present, or at least each caller should add it only once.

After this, DungeonTests no longer needs IDisposable, and CharacterTests and the others drop their own copies. Usings such as System.Collections.Generic may become unused and can be removed. To confirm the move works, a run that logs an exception should still fail, and the roster, town and dungeon navigation tests should pass unchanged.